The native entry point btp_IsAssignable in the MimeHeader wrapper, and the matching one in the other wrapper classes, has no exception handling. If resolving the handle throws, the exception escapes to the native caller instead of being reported. It should be reported through the host and signalled with a failure code, the way the neighbouring entry points already do it.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is an Aspose.Email.Mime.MimeHeader. Unlike btp_CastAs and btp_ReInterpretObj next to it, it has no try block. A bad or null handle therefore throws straight across the native boundary. The caller probably cannot handle that, and ExchangeHost never hears about it. The doc comment openly admits this gap.

I'll follow the pattern the other entry points already use. A PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Because -1 stays distinct from the 1 and 0 answers, the existing result meanings don't change. The summary comment is updated to describe the new behaviour. The same edit has to go into every generated wrapper's btp_IsAssignable: ContentDisposition, LogLevel, Logger, Section, SectionHeader, SpamAnalyzer and the rest.

Tests should pin down three cases. A valid handle of the right type returns 1. A handle of the wrong type returns 0. An unresolvable handle returns -1 and produces a reported exception.